When a save or set request is refused by the shared credential checks, for example because its reason is empty, the reply names the refused value instead of the argument. The item-change refusal already reads "the request's entry is …". Save and set refusals should read the same way, e.g. "the request's reason is …", so the person and client can tell which argument was wrong.

CredentialRequestRules.Check returns a CredentialRequestProblem whose Argument is the refused value and whose Name says which argument it was (entry, field, attachment or reason). ItemChangeRules already rewords this by building a new problem from item.Name with "is " prefixed to the rule, as its comment explains. SaveRequestRules, in both the project branch and the item branch, and SetRequestRules return the shared problem unchanged. The refusal then probably puts the value, an empty string for a missing reason, where the argument name belongs. I'll move that rewording onto the record as an internal ByName() method that returns new(Name, "is " + Rule). ItemChangeRules then calls it, and so do the three other return sites. That beats copying the expression three more times. In the project branch the call needs ?. because the Check result is returned directly and may be null.

For the test, I'll extend the existing headless prompt test. After the malformed item change, it sends a SaveRequest with an empty Reason and asserts the SaveReply's Reason starts with "the request's reason is a reason the person can read". I use a prefix because the rule text may go on. The existing item-change entry assertion has to keep passing, which shows the shared helper words it as before.